The social screen can load the global and friends leaderboards only one at a time. There is no single signal for when both are ready, so the UI cannot wait for the complete set before drawing. The UI also needs the social manager to answer three things: whether to show the social buttons at all (only once a social user is loaded), whether the player has pending friend requests, and how to invite Facebook friends with the invite tagged by where in the game it was sent from.

Today `LoadLeaderboard` asks `Leaderboards.GetLeaderboard` for one type, stores the result in `leaderboards`, and fires `OnLeaderboardLoaded` for that type. A screen that needs both boards would have to count those per-type events itself. I'll move the body into a private overload that takes an optional callback, run after the per-type notification, and keep the public single-type method as a wrapper passing null, so existing callers behave the same. The new `LoadLeaderboards` starts Global and Friends with a shared closure that counts `pending` down from two and fires a new `TriggerOnLeaderboardsLoaded` on NotificationCenter once both return. That event and its trigger need adding there. The counter avoids relying on the order in which the two requests finish. If either request errors, though, only `Debug.LogError` runs, so the combined event never fires, and UI waiting on it needs to handle that.

`ShouldShowSocialButton` just checks that `LocalUser` is non-null. `HasFriendRequest` queries `Inbox.GetInboxItems` for `FriendRequest` items and returns a local flag. That result is only right if the inbox callback runs synchronously, which still needs a look; otherwise it will return false. `SendInvite` calls `FB.AppRequest` with the localized `SOCIAL_INVITE_MESSAGE` and passes the source as the request data. Tests should pin down that the combined event fires exactly once, only after both boards have arrived, and in either completion order.